Building an equipment content model for the equipment pages means looking up the item's status for the current hero at every call site, both for a bare equipment item and for an occupied slot. Callers want to pass only the equipment or slot and get a model with the correct status filled in.

Today EquipmentContentModel is built through constructors that take the equipment, or a slot, together with a status. Every caller has to work the status out itself, for an equipment item with GetStatus() and for a slot with Equipment.Item.GetStatus(). That repeats the same lookup everywhere and leaves room to pass a status that doesn't match the item. I'll add two convenience constructors that chain to the existing ones with that lookup done for the caller. One is public and takes DataModels.Equipment. The other is internal and takes a DataModels.EquipmentSlot, so the slot's enhancers are used rather than the item's own. Chaining keeps the existing initialization logic in one place.

The slot overload assumes the slot is occupied, meaning Equipment.Item is non-null. An empty slot probably fails there, so callers must check first. This goes with other call-site simplifications: SmithyEquipmentModel gains optional baseEquipment and showToolTip, and ToItemSufficiencyContentModel gains an overload without the tool-tip flag. The call sites then need updating. A test should check that both new constructors give the same CanEquip and other fields as passing the computed status explicitly.